When a query passes both a group and a sort, the generated SQL puts ORDER BY before GROUP BY. SQLite rejects that order, so those queries fail. The query builders should emit group, then sort, then limit, so that grouped and sorted queries run.

In this MShadowIdea query path, the builder appends the SELECT and the WHERE from MyTools.GetWhere. It then appends MyTools.SortToString, then GroupToString, then LimitToString. The doc comment and the inline comment both state that order. SQLite requires GROUP BY before ORDER BY, so any call with a non-empty sort and group produces invalid SQL. The order would only work if SortToString returned empty whenever a group is set, and I shouldn't rely on that. I could change the helpers to suppress the sort, but that would drop a sort the caller asked for. Swapping the two appends keeps each helper's text intact and fixes the clause order for whatever they return.

The same pattern repeats in the Account and User builders, so I apply the same swap there. The scalar methods there build only SELECT and WHERE, even though they have group, sorts and limit in scope, so I append those three in the same order. Tests should cover group plus sort together, each alone, and group plus sort plus limit, and check that the resulting SQL runs against SQLite.